Resetting the WangJi overseas logistics form throws an exception when the order's receiver has no country set. Reset should still work in that case: it should load the other source values and leave the country empty, so the user can pick one by hand. This is the same outcome the form already gives when a country code is not in the shared list.

Right now `reset()` copies the source order into the editable fields. For the country, it searches `Country2Collection.Current` for an entry whose `Code` equals `this.Source.Receiver.Country.Code`. If `Receiver.Country` is null, that lambda dereferences null on the first element it checks, so the whole reset throws. The comment even lists `Receiver.Country` as a field that must be non-null. An unknown code is already handled, because `FirstOrDefault` returns null, the form shows no country, and the user must choose one. A missing country should go down that same path.

The smallest fix is to put a null check on `Receiver.Country` inside the predicate, so it is false for every item and `FirstOrDefault` yields null. Checking once before the lookup and assigning null directly would also work. Putting the check in the predicate keeps a single assignment. The remaining precondition is still that `OldLogistics` and `Receiver` are non-null, so I'll update the comment to say so. A test should reset a source whose receiver has no country and assert that nothing throws, `Country` is null, and the other fields such as `State`, `City` and `Zip` are still filled in.